After continuing a saved championship, rivals stop shopping and refitting the way they did before the save. Each rival has its own buying style, but once a save is loaded every rival acts like style 0. Rivals using style 2, who should put only jump pneumatics in the back slot, end up with a mine ejector there like everyone else. A continued season should play out the same as an unbroken one, with each rival keeping its own style. Separately, a player who finishes the season in second or third place should get the podium message and the matching end screen.

In `Opponent`, `Save` writes the equipment slots and upgrade counts, but not `choosen_index`. The doc comment on `LoadOpponents` says so: loaded rivals keep 0 and use buying style 0. I will store `choosen_index` alongside the other per-rival keys and read it back in `LoadOpponents`. Older saves do not have that key, so I will guard the load with `ES2.Exists`, and those rivals fall back to style 0 instead of failing to load. I could pick the style again at load time, but it is chosen randomly, so that would not bring back the style the rival actually had. `ChampionshipData` has the same kind of gap: `Installed_NOS_instalation` is never saved. It gets the same save-and-guarded-load treatment.

The regression test needs to be deterministic and must not pass by accident. I will seed `Random` with 3 and start a championship. Then I set every rival's cash to 0 so nobody buys anything new, and give each one both a mine ejector and jump pneumatics, so the back slot depends only on buying style. After saving, I boot again without a fresh start, continue, and go into a race. Style-2 rivals ("Luis Santos Rocha", "Grato Garica Montoya") must have `Has_jump_pneumatics` in the back slot, and all others must have `Has_mine_ejector`. I also assert that at least one style-2 rival is in the field, so the check is not empty.

For the podium, I start from track 2 with the player on 500 points and one rival on 1000, which probably makes this the final race. After racing it, the end panel should read "Ann, you finished the championship on the podium, in position 2" and show the Second place element.